The spatial tools module calls its helper routines by short, unclear names such as `dp`, `fs`, `ft`, `ea`, `ca`, `du` and `dx`. A reader cannot tell what a call does without opening the helper, which makes the module hard to review and maintain. Other modules now call the same helpers by descriptive names, so this module should do the same. The field-adding, progress-dialog start and finish, default workspace type, spatial join, output path and shape field name calls should all read clearly. Behaviour must not change.

The random point, spatial join and distance routines in this module lean on a handful of helpers with opaque two-letter names. `WorkspaceHelpers.dp` adds an output field; the random point routines call it only when `FindField` returns -1, while the distance routine calls it with no such check. `PolygonTools.fs` and `PolygonTools.ft` start and close the stepped progress dialog around the feature loops. `GeoHelpers.ea` supplies the target product string that selects the match-option names. `DataElementHelpers.ca` performs the spatial join. `WorkspaceHelpers.du` is called with the output name to check the output format. `GeoHelpers.dx` returns the shape field name of a feature class. None of these names says what the helper does, and the comments around the calls are doing that job instead.

The helper names themselves are moving to descriptive forms. The allocation module already calls `WorkspaceHelpers.AddFieldToClass`, `CreateEmptyFeatureClass` and `CreateEmptyFeatureClassOther`. The converter module has moved its progress calls to `PolygonTools.ET_InitializeProgDialog` and `ET_FinalizeProgDialog`. For consistency, this module's calls should use the same names. If the old names go away, these call sites would also stop compiling, so the change is needed and not just cosmetic. I still need to confirm that `GetDefaultWorkspaceType`, `GetShapeFieldName`, `GetOutputPath` and `SpatialJoinFeatureClasses` exist under those names in their modules, with the signatures these calls use.

I keep every argument exactly as it is: the resource indexes, field lengths and precisions (14 and 5, 16 and 5, 8 and 0), and the `True` flag passed to the progress initializer. Only the called name changes. I could add thin wrappers with the new names and keep the old ones, but that leaves two names for each helper and the confusion this work is meant to remove. Renaming every call to the shared name is cleaner.

One thing to check is the `du` call. Its result goes into `sOutWorkspaceType`, while the descriptive name I am moving it to, `GetOutputPath`, suggests a path. I want to read the helper to be sure this is the same routine and that the returned string still means what the later format checks expect. Other short names stay for now: `gh`, `ep`, `hm`, `dz`, `db`, `eq` and `er`. I have not confirmed what each of them does, so I leave them for a separate pass rather than guess.

The progress finalizer is called inside the `Finally` block after the cursor and buffer are released. Initialization happens after `lStep = 5` in both random point routines and after `ET_GetStep` in the distance routine. That ordering stays as it is. The `Cancel` flag still takes both return values, so the cancellation behaviour remains tied to the same calls.

For testing, the main check is that the project builds with no unresolved helper names in this module. Beyond that, a run of each random point routine should show:
- the output fields are added once and not duplicated on a second run;
- the progress dialog opens and closes;
- cancelling mid-loop still stops the run.

A spatial join run should produce the same output as before for both branches of the target-product prefix check. The distance tool should keep the input's shape field name and add the distance and closest-feature fields.